Positions and rotations written as comma-separated numbers, such as "1.5,0,2", are only read correctly on devices whose locale uses '.' as the decimal separator. On locales that use ',' or other separators, the values come out wrong or parsing fails, so scene items end up misplaced or broken. These strings should parse the same way on every device, whatever the locale.

Right now GetVector3 splits its string on commas and hands each of the first three pieces to float.Parse with no culture argument. The helper that builds a Quaternion through Quaternion.Euler does the same thing. That means both follow the current thread culture. The comment on GetVector3 even notes that "1.5" parses as 1.5 only where '.' is the decimal separator. On a locale like German, "1.5" won't parse as one and a half. Depending on that culture's rules, the '.' is either read as a group separator or rejected outright. The data format is fixed: commas separate the components and '.' is the decimal point. So the culture should be fixed too.

I'll pass System.Globalization.CultureInfo.InvariantCulture to all six float.Parse calls and update the comment to match. I could instead change the thread's culture globally, but that would affect unrelated display code, so I'm keeping the fix local. The split-on-comma logic and the "at least three, ignore extras" behaviour stay as they are. Other float.Parse calls elsewhere in the project probably have the same problem and still need a look. A test should run both helpers under a comma-decimal culture and check that "1.5,0,2" yields 1.5, 0, 2.